When the designer changes a property, the XAML it sends to the dev server still carries the designer's own shadow ids, its Sxid attributes. Those ids end up written into the app's source file. The file on disk should contain only the app's XAML, such as `<Button Content="Sign in" …`, with no designer bookkeeping. Undo and redo should also keep working against the clean file.

Today XamlUpdateService joins the source lines with "\n" and puts that text straight into an UpdateFile request, together with a fresh request id and the file path. It then waits up to its 30-second Timeout for the matching answer. The designer's working copy tags elements with Sxid attributes so it can map live elements back to markup. Because nothing strips them, those ids leak into the file the dev server writes.

I don't want to touch the designer's copy, since it probably still needs the ids for selection and history. So I'll strip them only at the boundary, just before the request is built. A generated regex matching whitespace followed by Sxid="…" covers it. That requires making the class partial. Eating the leading whitespace keeps the output like `<Button Content="Sign in"` with no stray double spaces. One edge case: the pattern would also hit any literal attribute the app itself names Sxid, which seems acceptable. Values can't contain a quote, so `[^"]*` is enough.

A test should launch the designer on LoginPage and change the Button's Content. It should then assert that the written XAML contains the new value and no "Sxid", and that the live button updates. Reverting and reapplying through ApplyChangesFromHistoryMessage should round-trip both the file and the element.